The screen-handling code in the MetaGame menus is littered with redundant casts, such as casting Helpers.game to BeatThemAllGame before every call. It also copies values into throwaway temporaries like `num`. This noise makes the callbacks hard to read and review. The code should be rewritten to read plainly, with behaviour left exactly as it is.

In this callback, `a` is copied into a local `num` that is then compared against 0 and -1. Helpers.game is cast to BeatThemAllGame before GetPlayerCount and Run are called on it. The temporary adds nothing, so I compare `a` directly. The casts are only needed if Helpers.game is typed as a base class. The same cleanup is happening in the sibling screens, where Helpers.controller_icon_manager and gui widgets are also called without casts. So I'm probably relying on these members already being declared with the concrete types. That still needs a check against the declarations, because if any is typed more loosely the build breaks rather than behaviour changing.

The control flow has to stay identical. Back() runs only when screen_change is 0. For a == -1, the player-count switch handles 1 and 2, and any other count leaves the stack alone. For a == 0, Run is called with init.game_mode and false. Nothing here changes semantics, so the tests should simply confirm that each value of `a` still leads to the same transitions and Run call.